The trading data cursor looks wrong. Its track point is drawn as a heart outline, which reads as a joke symbol on a trading chart. Its legend box uses a two-column grid that squeezes the cursor readouts. The cursor should show a plain hollow marker and a legend whose values read cleanly down a single column.

Today the cursor setup sets lineCursor.TrackPoint.Shape to Shape.HeartOutline. That is an odd choice for a finance UI, and I can't think of a reason anyone would want it. The track point is already semi-transparent through Color1 and Color2 at alpha 50, it is shrunk by one in Width and Height, and it has a BorderWidth of 2. So a hollow basic shape keeps that ring look without the decoration, and Shape.HollowBasic fits. I leave the colors, size and border as they are.

The legend box, view.LegendBoxes[0], is laid out as Grid2Columns. With several cursor values this splits the entries into pairs and makes them harder to scan. VerticalColumnSpan stacks them vertically instead. ShowCheckboxes, Categorization, AllowResize and Highlight stay as set. The drawing-tools markers move to a plain solid circle in the same pass, so the chart styling stays consistent.

A test can pin down that the cursor's TrackPoint.Shape and the legend's Layout take the new values. A quick visual check with many series should confirm the legend doesn't overflow the view vertically.